A sync task whose sync service reference is null fails in Release and SetTimeSpan, because the log line throws before the timer is stopped or given its new interval. Both should work whether or not the service is there.

In Release the code enters the monitor on `_timer`. It then logs through string.Format with `_sync.ToString()`, and only after that does it stop the timer. SetTimeSpan logs the same way with `_sync.ToString()` before it stops, re-times and restarts the timer. When `_sync` is null, which is probably the case when the task was built for an address that no service answers, the explicit ToString call throws a NullReferenceException. The real work then never happens: the timer keeps running, or never gets its new interval. How the exception leaves Release once the monitor is held still needs a look.

The smallest fix is to pass `_sync` to string.Format directly. A null argument then formats as an empty string, and a non-null one still formats through its ToString, so the log text does not change for a live service. I prefer this to a null check around each call. `every.ToString()` can stay, because a TimeSpan is a struct and cannot be null. A test should build a task for an unreachable address, call SetTimeSpan and Release, and check that neither throws.